Redrawing this chart screen piles new points onto the old ones. Each time the X and R series are filled again, the previous drawing's points stay in place, so the charts show stale and duplicated data. Each drawing should show only the current result set.

Two methods build SeriesPoint objects from ret and add them to _seriesX and _seriesR. Neither empties its series beforehand, and the comment on the X loop even says points are appended to whatever the series already holds. A second query or refresh therefore layers its points over the first. Clearing each series' Points at the start of its fill is the smallest fix. The alternative is rebuilding the series objects or clearing the whole chart, but that would probably lose series settings configured elsewhere. The same treatment goes into the sibling chart screens that share this append pattern, so every screen behaves the same.

An empty ret now leaves an empty chart instead of the old points. That matches "show the current result". The clear sits inside the existing try, so any error handling there stays as it is. I also replace the stale comment. A test should fill each series twice with different counts and check that the point count equals the last count and the values match the last data.